The test helper that opens the main window decides whether to log in the reader by checking whether any server views already exist. That makes each test depend on what the window restores by itself. Tests should state explicitly whether they expect a fresh login or a remembered connection.

Right now Open() creates a MainForm, shows it, and adds a server view for readerName only when form.ServerViews is empty. It then waits until the active view's server has loaded its unread state. The check couples two different situations. If a remembered connection is already present when Open runs, the reader login is silently skipped. If that connection is not present yet, a second view may be added. Either way, the test never says which case it means to exercise. The offline-cache test is the one that really depends on the remembered connection. After reopening, it asserts that exactly one server view exists and that it belongs to readerName.

I'll give Open a login parameter that defaults to true and add the view only when it is set. Existing callers keep logging in, and the offline-cache reopen passes false. I'm choosing this over keeping the emptiness check because the caller knows its intent. A silent fallback would hide a regression in restoring remembered connections. With login false, that test's checks on the single server view and MyName pin down that the restore itself logged in the reader. A stray extra view would fail ServerViews.Single().